When the stratification heat pump run uses up all available power and the stock heat pump also ends up with zero load rate, the stock supply and consumption turn into NaN and corrupt the results that follow. With no capacity left, the stock heat pump should deliver and consume nothing.

Right now, after `Run_Ecs` for the stock tank, I compute `Ccor` as `Math.Min(1, Rpuis_dispo / Tcharge_PAC_stock)`. I then use it to scale `Qfou_PAC_stock` and `Qcons_PAC_stock`. If `Rpuis_dispo` is 0 and `Tcharge_PAC_stock` is also 0, the division is 0/0. That gives NaN, and in .NET `Math.Min(1, NaN)` returns NaN, so both quantities become NaN. If only `Tcharge_PAC_stock` is 0, the result is +Infinity, which `Min` clamps to 1, so that case already works. If only `Rpuis_dispo` is 0, the result is already 0.

I could test `Tcharge_PAC_stock == 0`, or check for NaN after the division. But the rule I actually want is "no remaining power means no stock output". So I set `Ccor` to 0 whenever `Rpuis_dispo == 0` and keep the old formula otherwise, and I update the comment to say so. A negative `Rpuis_dispo` is not handled here, and I should probably check whether it can occur. A test should run with zero remaining power and zero load rate. It should assert that `Qfou_PAC_stock` is exactly 0 and that `Qcons_PAC_stock` is finite, which is 0 when `Paux_Geopac` is not negative.